The goblin AI script's frame-saver countdown field has a misspelled, unclear name (svaer_fps_int). The same field appears in the orc AI and in another AI script. It should get a readable name that says what it counts, and the name should be the same in every script that uses the countdown.

In AIgoblinSW1, when SUPER_FPS_SAVER is false, the code decrements svaer_fps_int while it is above zero. Once it reaches zero, it resets the field to 140 and sets the flag back to true. The doc comment already calls this a countdown, but the name is a typo of "saver" plus a type suffix, so it says nothing about its role. I'm renaming it to fps_saver_countdown. That matches the comment and the flag it guards, and leaves the behaviour, the 140 value and the private access unchanged. I'm not extracting a shared helper, even though the logic repeats across scripts. That would be a larger structural change than a readability fix.

The field is private, so the rename stays inside this class. The same name appears in AIorc1 and one other AI script, and I'm renaming it there too for consistency. The engineer should check for any other place that still uses svaer_fps_int, such as scenes or serialized data, though a private non-serialized int probably has none. No behaviour changes, so the best test is a successful compile.